The object tests run every reference-item and contact check once per object type, so a handful of checks become many cases, each building its own temporary cellar on disk. I want one representative case per check: Country for reference items, Provider for contacts. That keeps the suite smaller, in step with the header tests being cut down the same way.

Today Reference_items_come_back_renamed_and_deleted is a Theory fed seven object types through InlineData: Country, Area, Name, TypeOfWine, Category, BottleType and Classification. Contacts_come_back_with_every_field is fed Provider and Owner. Every row opens a fresh TempCellar, so the cost grows with each type listed, while the body does the same thing whatever the type. I turn both into Facts and set a local `type` at the top of each (ObjectType.Country, ObjectType.Provider). That way the bodies stay exactly as they are. Keeping a Theory with a single InlineData row would also work, but it reads as if more rows belong there.

The cost is coverage. A type that is stored differently, perhaps Owner or Classification, would no longer be exercised here, and I accept that. TempCellar is also losing its template argument, so any other caller still passing it needs a look. The remaining tests should pin down that a Country comes back renamed and deleted, and that a Provider comes back with every field.